The hall search form reads poorly. Its constructor parameter is spelled `isadd` while the field it sets is `isAdd`. The search handler uses the misspelled `closeAciton`, an opaque `cbhandlerMess`, and a bare `txt` for the hall number the user typed. Anyone maintaining the search-and-join flow has to decode these names before they can follow the callback logic. I want the names in this form to say what they hold and to follow normal casing. Nothing the user sees or the form does should change: no messages, no button states, no behaviour.

The constructor of FormHallSearch takes a bool named `isadd`, stores it in `this.isAdd`, and branches on it to hide the search button. The search click handler does several things in order. It clears `results` and disables `btnAdd`. It opens a progress dialog and keeps the close action in `closeAciton`. It trims the text box into `txt`, subscribes a self-unsubscribing handler to `App.SearchRoomByNewUserComplated`, and then calls `App.SearchRoomByNewUserAsync(txt)`. Inside the callback, `cbhandlerMess` holds the server's "statusMessage" value. When that value is empty or missing, the not-found text formatted with `txt` is used instead.

Nothing here is broken. The problem is purely naming. `closeAciton` is a typo, and `cbhandlerMess` reads like an abbreviation of "callback handler message," which hides its content. `txt` says nothing about holding a hall number. I'll rename these to `closeAction`, `statusMessage` and `hallNumber`. Those names match what the code already calls the dictionary key and the text box. I'll also rename the constructor parameter to `isAdd`.

Giving the parameter the same name as the field means the assignment has to keep the `this.` qualifier. It does already, so `this.isAdd = isAdd` stays correct. The later `if (isAdd)` now reads the parameter, which shadows the field and holds the same value, so the branch behaves as before. I could have picked a different parameter name to avoid the shadowing. Matching the field is the usual C# convention, though, and the explicit `this.` keeps it unambiguous.

The locals are all captured by the lambda. Each rename has to be applied everywhere consistently: in the BeginInvoke of the close action, in both `string.Format` calls for the not-found message, in the statusMessage lookup and fallback, and in the async call. `statusMessage` as a local shares its spelling with the string literal key "statusMessage". That's harmless, because one is an identifier and the other is data. I'll keep the existing name `SearchRoomByNewUserComplated` as is. It is an event on `App` outside this form, and renaming it would touch other code. The user-facing Chinese strings stay exactly as they are.

Since behaviour should be identical, a test should pin down that observable outcomes don't move. A not-found result shows the "团队[...]不存在,无法加入" text with the trimmed hall number. A non-empty statusMessage is shown verbatim, while an empty or missing one falls back to the not-found text. The handler still unsubscribes after one completion. Constructing the form with `isAdd` true still hides `btnSearch`. A clean compile is the main check that no stale reference to an old name remains.